In the CRM sales list reporting code, the clause-building routines use meaningless local names such as glCint1, glCint2 and gsGetXmlText1–4. The numbered name says nothing about which request parameter a value came from, so a reader has to trace each one back to its XML key to see which filter is which. This is slowing down review and maintenance of these filters. The wanted outcome is that every such local is named for what it holds, for example the representative or product being filtered on. Behaviour and the generated SQL must stay exactly as they are.

This method reads its filter parameters from the sParams XML and builds the WHERE clause step by step with gsClauseAnd. Two integers in it come from glCInt applied to txtRepresentativeID and txtProductID. They are named glCint1 and glCint2, which only echo the conversion helper and a counter. The first decides whether an SC.RepresentativeID condition is appended. The second decides whether an EXISTS subquery on tdSalesContactProducts is added. You can only tell the two apart by reading the XML key on each line.

The fix I have in mind is a pure rename: lRepresentativeID and lProductID. The "l" prefix fits the Hungarian style already used around them, as in sClause and sText. Sibling reporting classes in the same namespace have the same problem: gsGetXmlText1–4 for the last and next date ranges, gsGetXmlText1/2 for the date from/to, and another glCint for the representative ID. I'm renaming those in the same pass to sLastDateFrom, sDateTo and so on, so the whole namespace reads consistently. I'm not touching the other names in this method, like sText6, sClause8 and gsGetXmlText for chkIsPlanned. Collapsing the clause chain into one accumulating variable would be a bigger restructuring than this task asks for. The aim is names only.

The edge cases are simply the existing ones, and they must be kept exactly. A zero from glCInt, probably what an empty or non-numeric value gives, still means no representative or product filter is applied. The product filter keeps adding to sClause8 in place. ToString() on the int is unchanged, so the SQL text stays byte-for-byte the same. In the date routines the gbDate checks and the early return when txtDateTo is not a date must stay as they are. Each new name must be unique within its method so it doesn't shadow or collide with anything. The dtCDate locals inside the if blocks already reuse one name safely because each sits in its own scope.

No callers should need to change, since these are locals. A useful test feeds sParams with and without txtRepresentativeID and txtProductID, including zero and non-numeric values. It then checks that the generated clause string is identical before and after the rename, and likewise for the date parameters in the sibling routines.